The diagnosis-comparison dataset fetch reports success even when it cannot do its job. This happens when the item container is missing or a NullReferenceException interrupts filling the dataset. Callers then compare against an empty or partly filled dataset without knowing. Both failure paths should report failure.

Right now FetchDatasetforDiagnosisComparison has two paths that end in failure but return true. The first is the early guard: when the item container is null it logs "dtgItems is null..." and returns true, leaving the caller's dataset untouched. The second is the NullReferenceException handler. It logs the message and stack trace. If _objDtgItems is null it returns success, and otherwise it returns true. That second case is the one I'm worried about, because the dataset is only partly filled when the exception hits. A caller that checks the bool will go on to use incomplete data.

The fix is to return false on the early guard and false in the catch's fallthrough, and to update the comments to match. I'm leaving the `_objDtgItems == null` branch returning success as it is. I could rework that branch, but it depends on how success was set before the exception, and I don't want to widen the change. The callers of this method probably need a look to confirm they handle false sensibly rather than ignoring it. A test should cover three things: a null container returns false; a NullReferenceException partway through, with the container present, returns false; and the entries already filled stay in the dataset.